In the Wireless Level 10M settings dialog, Cancel does not undo what Apply already sent to the mouse. Apply writes the edited values to the device. When Cancel is then pressed, it sends those edited values again instead of the saved ones, so the mouse keeps the cancelled settings. Cancel should put the device back to the profile values it had before the dialog's edits, including lift-off and level, without changing the stored profile.

Right now the Cancel handler walks the dialog's working copy, BProfileData, and compares it with the shared buffer, EEPROM.EEPROMAddress.ProfileData. For every byte that differs, it sends a 0xc4 0x0f 0x00 report carrying the index. The trouble is the value it sends: BProfileData[i], the edited byte. It then sends the 0xc5 lift-off report and the 0xc4 0x0f 0x01 level report, both built from the low hex digit of BProfileData[1] and BProfileData[2]. So Cancel re-pushes exactly what the user was trying to discard. Any live edit made through Apply stays on the device even though the dialog closes with DialogResult false.

The fix is to keep using BProfileData only to decide which bytes changed, and to take the value from the shared buffer. The two trailing reports should also read byte 1 and byte 2 from the shared buffer. One alternative is to copy the shared buffer back into BProfileData first and then send BProfileData, as another dialog's Cancel does. That works too, but here the dialog is closing and the copy gets thrown away, so sending the shared values directly is simpler. Both the shared buffer and the profile caches stay untouched, as before. A sibling dialog has the same Cancel bug and needs the same correction, and its doc comment should say Cancel reverts live edits.

A test should change a byte, press Apply, then press Cancel. It should check that the per-byte report, the 0xc5 lift-off digit and the level digit all carry the shared buffer's values, and that bytes which never differed are not sent.